A listener object that re-applies a ContentPresenter's template when a DataContext property changes keeps that presenter alive through a strong reference. Presenters that leave the visual tree are never collected, so memory leaks. The listener should not keep the presenter alive.

Right now the listener keeps the ContentPresenter in an auto-property called Target. DataContext_PropertyChanged resets ContentTemplate to null and then back to its old value whenever e.PropertyName matches PropertyName. The listener is probably attached to the data context's PropertyChanged event. That means the data context holds the listener, and the listener strongly holds the presenter. So the presenter lives as long as the data context does. I'll back Target with a WeakReference<ContentPresenter>. The getter returns null once the presenter has been collected, and the setter wraps whatever value it gets. I'm keeping the property shape instead of adding unsubscribe logic, because that would need the presenter's unload lifecycle. Whether it would also be worth unhooking the handler later still needs a look.

The handler has to cope with a dead target. I'll read Target into a local once, so the presenter can't be collected between the null check and the template swap, and skip the work when it is null. If the setter gets null, the wrapper simply reports null. A test should show that a presenter with no other references can be garbage-collected while its data context is still alive. It should also show that a live presenter still gets its template refreshed when the matching property changes.